The dropdown control only builds for Android. Its tap handler calls Android keyboard APIs directly, and the file imports Android-only and unused namespaces. That breaks multi-target builds of the MAUI app. It should compile on every platform and still hide the keyboard on Android.

Right now CustomDropDownButton's TapGestureRecognizer_Tapped starts by getting Android.App.Application.Context and casting the InputMethodService to InputMethodManager. It then calls HideSoftInputFromWindow with the current activity's focused window token. Only after that does it check ItemSource and popupOpen. The file also imports Java.Security, which only exists on Android, and CommunityToolkit.Maui.Alerts, which this file probably doesn't use. Other files are dropping that Alerts import too.

I'll wrap the keyboard-hiding block and the Java.Security using in #if ANDROID and delete the Alerts using. Moving the code into a platform partial file would also work, but it's overkill for a single block. Android behaviour stays the same: the keyboard is still hidden before the null-source and already-open guard. The comment saying so is only true on Android, though. On other targets nothing hides the keyboard. A build check should cover each non-Android target framework. On Android, a test should confirm the keyboard still closes and that repeated taps still open only one popup.